Selecting a drive's "Program Memory" node in the tree does nothing today, because no page answers to that name in the main region. Users want a read-only page there that lists the drive's composer macros and the file's memory totals, without having to open the composer window.

Right now the module's Initialize registers nothing. Its comment holds because the composer window is built directly by WindowsManager and never resolved by name. The tree's "Program Memory" node, though, navigates MainRegion by name, and Prism's region navigation resolves its target from the container as Object under that name. With nothing registered, that lookup has nothing to find. So I need to register the new UserControl, DriveMacrosView, with Unity as Object under the key "DriveMacrosView". I also need the using for MCComposer.Views, and the comment should cover both ways in, naming and window.

I'm not adding a region-bound registration, because the other tree pages take the navigation route. The view builds its own view model, and that model reads the "ID" parameter, recounts memory on each visit, and uses KeepAlive false so a fresh page appears each time. The registration key has to match exactly the name the tree node navigates to. That still needs checking. A test should navigate MainRegion with that name and an ID, then confirm a DriveMacrosView becomes the active view.